The luck box reward board hands out rewards it should only display. When a player opens a luck box they have not reached yet, or one they already took, the board appears and the rewards are granted anyway, so the same box can be collected again and again or collected early. When a box can really be taken and the player presses the get button, the box itself is never told it was taken, so its state does not move on. A view-only board should grant nothing. A real get should grant once and mark that box as taken.

AwardUI builds the board from a reward list or from a LuckBoxData, and it is then opened in one of three ways. Get opens it and leaves the granting to the button. Show opens it, hides the picture and calls GrantRewards straight away. ShowPhone grants at once with the phone picture. OnGetClick then calls GrantRewards no matter how the board was opened, pushes the new-weapon tip, sends PLAYERDATACHANGE and destroys the board. The board keeps no record of how it was opened, and once it has built the reward list it keeps no link to the LuckBoxData either.

The fault is that Show is the path used for a luck box shown as e_ShowNoGet: not yet reached or already taken. Granting there gives rewards the player has not earned, and the button grants again on top of that unless GrantRewards itself checks isGranted, which I still need to confirm. The Get path works but only grants the rewards. Nothing tells the luck box system that the box was claimed, so the box can stay takeable.

I'll make Show display the board and grant nothing. Get will record that the board may grant, and the click will grant only when that is set and isGranted is still false. That guard holds whatever GrantRewards does inside. The LuckBoxData overload of ShowAward will remember its box after the base ShowAward resets the state. After a real get, the click will send CLOSEAWARDUI with that box so the owner can mark it taken. Boards not opened from a box keep a null box and send nothing. I'm keeping the check at click time, not adding another button handler, so PLAYERDATACHANGE and the destroy still run on every close. ShowPhone keeps granting at once. Because canGet stays false on that path, a click there only closes the board and does not grant twice. Someone still has to listen for CLOSEAWARDUI on the luck box side and store the box as taken, and the callers have to choose Get or Show by the box state. Both need a look in the luck box code.

A test should open a board for a box that is not reached, or already taken, press the button, and see no change to gold, diamonds or items, and no CLOSEAWARDUI. A second case should open a reachable box with Get, press once and check that the rewards arrive exactly once and that CLOSEAWARDUI carries that box. The test should also check that no exceptions are raised along the way.